If maxHealth or maxMagic is changed from 100 in the inspector, the player still starts at 100 health and magic, not at the configured maximums. On death, the game-over sequence also starts again every frame. The player should start with full bars matching the configured maximums, and game over should run once.

Right now health and magic are set from maxHealth and maxMagic inside a C# constructor on playerScript. A MonoBehaviour's constructor runs before Unity applies the serialized inspector values, so it only ever sees the field initializers. Any maximum set in the inspector or by a test is ignored at start. The fix is to do this setup in Awake, which runs after serialization and is the normal Unity place for it. Start would also work, but Awake makes sure the bars are full before any other script's Start reads them. The stale doc comment needs rewriting to match.

Separately, Update starts showGameOver whenever health is 0 or less. That launches a new coroutine every frame while the player is dead. I'll skip the start when gameOverScreen is already enabled. This probably relies on showGameOver enabling the screen right away, which still needs a look. The test should set both maximums to 50, run a frame, and check that both bars read 50 and the game-over screen is not showing.